The bunny strongman has two visual glitches. When the idle macro runs, it asks the mouth for a "closed" look that the mouth sprite never defines, so the mouth is left in an undefined state instead of showing a neutral closed mouth. The small tightrope twitches also end much sooner than the random duration they are meant to last, which makes the balancing motion look jerky. Idle should show a proper closed mouth, and each twitch should last its chosen duration.

The mouth sprite on this animator registers happy, talking, vacant, scared, stunned, dead and cry, but the "idle" macro calls SetCurrentAnimation("closed") on mouth_mc. What SetCurrentAnimation does with an unknown name still needs a look, but either way idle does not get a defined mouth. I could change the idle macro to ask for "vacant". I would rather register "closed" as its own clip that points at the vacant frame, 2 to 2 with ClampForever. That way every caller that asks for "closed" works, and the dancer and clown get the same registration, so the animators stay consistent.

The twitch coroutine picks duration in [0.15, 0.4], then steps t by deltaTime/duration. It loops while t < duration, so t stops at duration rather than at 1. The elapsed time is therefore about duration², and the Lerp toward smallRand only reaches the fraction duration of the way. The fix is to loop while t < 1, and to correct the comment to match. On the last step t may go slightly past 1, but Mathf.Lerp clamps t, so the time lands on smallRand. A test should check that a twitch with duration 0.4 runs for about 0.4 s and that the clip time ends at smallRand. It should also check that the idle macro leaves the mouth on frame 2.